Two UI tests open their dialogs straight from the form loader. This skips the path a player actually takes. The click-blocker test loads the blocker by itself, even though in the game it is the loadout's gear selector Remove action that moves the leader's gear back to the inventory behind it. The empty friends-list test loads the friends dialog directly, instead of reaching it from the mail recipient list's "add friends" button. If either entry point breaks or stops opening its dialog, these tests still pass. The tests should reach both dialogs the way a player does.

Today ClickBlocker_ClosesOnTheItemMoveAnswer_AndCallsBackOnlyOnSuccess loads CLICK_BLOCKER_DLG through Forms.LoadForm. It registers an item-move callback for item 55 and then feeds GS_ITEM_MOVE_ACK answers. FriendsList_WithNoFriends_SaysSo loads FRIEND_DLG directly and checks the "You have no friends yet." label. Both tests exercise the target dialog, but never the caller that is meant to open it. Sibling tests in this suite are moving to the same pattern, for example clan admin opened from the dashboard button and the energy refill opened from the simulation popup.

For the blocker test, I need a character and some gear before the loadout can remove anything. I initialize NkCharManager, set my char with PersonID 77, and register the char. Then I give person-info index 1 a soldier, SolID 1001, holding an ITEM with id 55. I load BATTLE_LOADOUT_DLG and call OnGearItemRemoved. I assert that the outgoing GS_ITEM_MOVE_REQ carries m_nSrcItemID 55, which proves the request is really for the leader's gear. After that, the test fetches the blocker with Forms.GetForm and not LoadForm. The point is to use the instance the loadout opened, not a fresh one. The rest of the test stays as it is: it sets the callback for 55 and checks that a failed ack (m_nResult 3) does not call back. I'm assuming the leader's soldier lives at person-info index 1 and that OnGearItemRemoved targets that soldier's item. That still needs a look in the loadout code.

For the friends test, I load RECIPIENT_LIST_DLG, the list MailDlg_UGUI.OnClickSend opens, and click "popup/no_recipient/btn_add_friends". I then get FRIEND_DLG with GetForm. The existing assertions on label_noFriends stay unchanged. With no friends seeded, the recipient list should show its no-recipient popup, so that button should be present.

What the tests should pin down is that each caller actually opens the dialog and leaves it registered. If GetForm comes back null, the test fails at the first use of the form. That signals a broken entry point, which is exactly the regression these tests should now catch.